Every place in the tile manager that sets, adds or tests a tile flag first casts the `Tile.Flag` value to `int`. This makes the map loading, tap hit-area, route overlap and clean-tile counting code noisy. It also hides which flag kind a call expects, so a wrong enum or a stray number could slip through without complaint. These call sites should pass `Tile.Flag` values directly. Behaviour must stay exactly the same: the same bits are set and checked, and the clear count is unchanged.

Four areas of the tile manager talk to a tile's `flag` container, and all of them cast to `int` first. Map loading calls `Set` with `Move` on every cell whose id is not -1, then calls `Add` with `FloorDust` when the id is 3. The hit-rect widening checks `IsContain` for `FloorDust`, or for the absence of `Move`, on each neighbour. The route overlap check calls `Add` with `Overlapped` on both `route_list[i]` and `route_list[j]` when `write_flag` is set. The clean-tile count increments `cleanTileCount` for tiles containing `FloorDust`. The casts add nothing except the chance to pass the wrong value.

The container class lives elsewhere and I don't plan to touch it. So I need to confirm it already has `Set`, `Add` and `IsContain` signatures that accept `Tile.Flag` directly, whether as overloads or as a generic over the enum. If both an `int` and an enum form exist, I have to check that the enum form treats the value the same way the `int` form does. One form might use the value as a bit index while the other treats it as a mask. If they differ, dropping the cast would quietly change which bits are set and tested, and the clear count and overlap marking would break. Given that check, removing the casts at the call sites is simpler than changing the container's type.

A test should load a small map and check three things. Every cell with an id other than -1 has `Move`. Only id-3 cells carry `FloorDust`. `cleanTileCount` equals the number of id-3 cells. A second test should build two overlapping routes with `write_flag` on and confirm both tiles end up with `Overlapped`. A third should confirm that the hit rect next to a dusty or non-walkable neighbour grows the same way as before.